Building the IP-based UNC path goes wrong for some paths. When the server name is written in a different case than the lowercased host the URI reports, it is not replaced. When the server name also appears in a share or folder name, those parts get rewritten too. Only the server part should become the resolved IP.

Right now the path goes through Uri.TryCreate with UriKind.RelativeOrAbsolute. That can succeed with a relative Uri, and reading Host on a relative Uri throws rather than returning empty. Then String.Replace swaps every occurrence of m_Uri.Host in the path, and it matches case. Uri lowercases the host, so a path written as an uppercase server name is never matched. A share or folder that repeats the server name gets the IP inserted there as well. Asking for UriKind.Absolute means I only go on with a real UNC or absolute URI.

For the swap, I find the first case-insensitive match of the host with OrdinalIgnoreCase, which is the server segment in a UNC path. I remove exactly that span and insert the IP, leaving later segments alone. If no match turns up, the path stays as it is. One thing still needs a look: when TryCreate fails, m_Uri is null, yet the second check still reads m_Uri.Host if m_IP is not IPAddress.None. I need to confirm whether m_IP can hold an earlier value at that point. Tests should cover an uppercase server name, a share named after the server, and a relative path.